The hair styling tray handler and the tray data classes around it no longer build. They still use the old shared hair, accessory, primary colour and secondary colour tray data types and import the namespace those types used to live in, and several files import GameEnums as if it were a namespace. I want the project to compile against the current shared tray data types. Every character must keep getting the same kind of tray it gets today, so hair styling looks and behaves exactly as before.

Right now HairStylingTrayHandler builds four read-only dictionaries keyed by GameEnums.eCharacters: accessories, hairs, primary colours and secondary colours. Almost every entry creates a Barbie-prefixed tray data object. BARBIE, NIKKI, TERESA, SKIPPER, RENEE, DAISY, CHELSEA and STACIE all share BarbieAccessoriesTrayData. Every listed character, KEN included, shares BarbiePrimaryColorsTrayData and BarbieSecondaryColorsTrayData. BARBIE gets BarbieHairsTrayData, and the other characters get their own hair subclasses. The file also imports BDH.Customizations, which is probably where those Barbie types came from.

The shared tray data types have been renamed with a Ralvovik prefix, and the old namespace import no longer applies, so these references are what break the build. The fix is a straight swap. Each Barbie type becomes its Ralvovik equivalent, and the BDH.Customizations import goes away. I could have kept the old names alive as thin subclasses or aliases so this file wouldn't need touching. That would leave two names for one thing, though, and the per-character subclasses would still point at the old base, so I'd rather reference the real types everywhere.

The same rename reaches the per-character subclasses. DaisyHairsTrayData, NikkiHairsTrayData, ReneeHairsTrayData, StacieHairsTrayData, TeresaHairsTrayData, ChelseaHairsTrayData and SkipperHairsTrayData now derive from RalvovikHairsTrayData, and KenAccessoriesTrayData derives from RalvovikAccessoriesTrayData. Each keeps only its GetTrayType override, so behaviour comes from the base exactly as before. Their summary comments still say "Same as the Barbie hair tray" or, for Ken, "Same as the Barbie accessories tray". That wording is descriptive and not load-bearing, so I'll leave it.

GameEnums also needs attention. It becomes a static partial class, and several enums (eGender, eSpeciesType, eAttributes, eActivityType, eCharacters, eTrayType and probably more) move out of this file. Files that wrote "using GameEnums;" treated a class as a namespace, which doesn't compile, so they switch to "using static GameEnums;" and the nested enums still resolve unqualified. This handler always writes the qualified GameEnums.eCharacters form. It keeps working only if eCharacters is still nested in GameEnums in its new partial file, which I should confirm. The explicit and implicit enum values in the moved definitions must stay exactly as they are. The comments warn that inserting or reordering members shifts stored integers, and that eActivityType names are turned into strings with ToString.

For edge cases, the keys in each dictionary stay the same. KEN still maps to KenAccessoriesTrayData and KenHairsTrayData, and the other hair subclasses stay per-character. Only the shared types change name. The eCharacters comment notes that default(eCharacters) is BARBIE, not NONE, so an unset character field silently picks the BARBIE entries. This change leaves that alone. Characters that aren't keys, like BLISSA or NONE, behave as they already do. I also need to check whether other code still constructs the Barbie types or imports BDH.Customizations, since that would fail the same way.

A test should resolve each dictionary for every listed character and check that GetTrayType returns the same eTrayType as before the rename. That pins down both the handler's mapping and the overrides in the per-character subclasses. A compile of the whole project covers the using static switch. A simple check that eCharacters and eTrayType values are unchanged after the move would protect saved data against accidental renumbering.